The export dispatch detail class still refers to the shared transaction, validation and authorization types by their old FCA-prefixed names. Those shared types now carry LANRERIA-prefixed names, and the sibling export classes, such as bill of exchange, covering letter and BRC, are moving to them as well. Until this class follows, the project stays split between two naming schemes and probably will not build. FCAWebExportIndividualDispatchDetail should use the new names and behave as before. Its own class name is not part of this work.

FCAWebExportIndividualDispatchDetail holds a CommonInfo field typed as FCAWebTransactionCommonInfo. It creates that field in the constructor and creates it again in the defaults-and-cleanup method if it is null. It also implements the TORLANIAWebClass members. GetControlValues returns null, and IsValid builds an unused error object, then returns a Success result. InputFor_VoucherAuthorizationInfo wraps CommonInfo with an empty department, an empty project, an empty remark and currentLevel set to 1. Every one of these spots names a shared FCA-prefixed type: the common info, the control-name enum, the service return object and error enum, the menu master enum, and the voucher authorization info.

The shared types are being renamed to the LANRERIA prefix, and the neighbouring export classes are switching over together, so this file has to follow. I am changing only the type references, with no wrapper or alias for the old names. The sibling classes make the same direct swap, and keeping both names alive would only drag the split out longer. The class name itself keeps its FCA prefix, as FCAWebExportBRCInfo and the other siblings still do, so callers that build this type by name are not affected. IDName is also left unchanged. The odd bodies stay exactly as they are: the unused error object in IsValid and the null return from GetControlValues are out of scope here.

Other files that still use the old names need a look, probably through a full build. The interface and the serializer probably expect the new type for CommonInfo, and the [DataMember] field keeps its member name. A test should check that a new instance and one that has been cleaned both have a non-null CommonInfo, that IsValid returns Success, and that the authorization input has currentLevel set to 1.